The level-complete screen's tween code is named as if it opened and closed a door. It actually slides the Details panel into place and then keeps punch-rotating it. The parameter table is called DoorOpenClose and the callback is onDoorOpenCloseComplete. That door name was probably copied between scripts, since other scripts use the same wording for unrelated motions. It misleads anyone reading or debugging the animation. The names should say what the code does, and behaviour must stay exactly the same: the panel still moves, then wobbles repeatedly.

Today, playAnimation builds a Hashtable called DoorOpenClose and passes it to iTween.MoveTo on Details. The table holds a local position of (-45, 50, -1), a time of 1, easeOutBounce, and an oncomplete string naming onDoorOpenCloseComplete on this gameObject. That callback builds another table with the same vector under "amount" and calls iTween.PunchRotation. It names itself again as oncomplete, so the punch repeats for as long as the object lives, as its summary comment says. Nothing here involves a door. The name probably spread by copy-paste: the hunter missile script has a private method with the same name, and its name there is just as wrong.

I rename the local table to tweenParams and the callback to onDetailsAnimationComplete. The catch is that iTween finds the callback by its string name. That makes this more than a plain identifier rename. The method declaration and both "oncomplete" strings, the one in playAnimation and the one inside the callback itself, must change together and match exactly. If either string is missed, the chain probably breaks without any compiler error. It would either never start the punch or stop after one cycle. I could keep the method name and rename only the table, but the misleading callback name is the main problem. So the method gets renamed too.

I also need to check the rest of the project for any other string reference to onDoorOpenCloseComplete aimed at this component, such as a SendMessage call or an animation event. The missile script's callback and its oncomplete string get renamed separately, since it is a different method on a different object. No values change: the position, amount, time, easetype and islocal settings all stay as they are. A check should confirm that completing a level still slides Details into place and then punch-rotates it continuously.